The business layer still depends on the old ServerHub connection and DAL namespaces. It calls ConnectionManager statically and refreshes per-department caches by hand (ClsCusTitle.UpdateDictionary and similar) before notifying clients and after batch saves. Those pieces now live in Server.Core, so this code should use them there. Saves and client notifications for customer titles should keep working without the manual dictionary refresh calls.

In this file, the customer-title save paths and the notification method each call ClsCusTitle.UpdateDictionary. In one path it runs after the rows are written. In the batch path it runs once after the loop, and only when the loop finishes without throwing. The notifier also calls it before fetching connections. Client lookup goes through the static ConnectionManager.GetConnectionsData under ServerHub.Connection. Now that connection handling sits in Server.Core.Connection with a singleton, I switch the usings, drop the ActivationPacketParser import, and call ConnectionManager.Instance.GetConnectionsData. I'm dropping the refresh calls rather than porting them. Keeping them would tie the business layer to a cache it no longer owns. I still need to confirm whether anything in Server.Core refreshes that data.

Sibling classes need the same treatment: CusGroup, ProductVahed, Pardakht, Depot, DepEnteghal and application settings, including the empty finally blocks that are left behind. A department with no connections should still return the existing error result. Tests should check that saves and notifications still reach connected clients through the Instance accessor, and that an empty connection list behaves as it does today.